The vehicle behaviour has no end-to-end coverage in the test suite. Nothing checks that the Gaz (item 401001) can be started, driven forward and in reverse on flat terrain, and stopped, or that a driver can get out afterwards. A regression in engine start timing, audio, fuel use, reverse driving or exit placement would go unnoticed until someone plays the game. I want a test in the same style as the earlier "Job" tests that runs through this whole lifecycle, including the case where the tank is empty and the engine must refuse to start.

The existing tests in this class follow one pattern. Each calls StartGame, spawns things with Spawn, advances simulated time with m_host.Wait, asserts on state, and dumps s_log to a file at the end. Vehicles have no such test yet. Vehicle exposes EngineToogle, engineIsStarted, m_audio, UpdateControl taking a MovementData, speedKmH, m_disel and FindOutPosition. The test should drive those members the way a player would rather than poke at internal physics. Several of these are fields the test reaches into directly, so it needs access to them, which probably already holds given how other tests read internal state.

The vehicle needs something to drive on. Rather than load a scene, I place a large BoxCollider on the "Terrain" layer with its top surface at y=0, then let the Gaz settle for a second. Starting the engine should not be instant: right after EngineToogle it is still off, and after 1.1 s it is running with audio playing. With full forward input for 2 s it should move more than 5 units in z, report more than 10 km/h, and stay near the ground, not sink or fly. Reverse input for 4 s and a coast of 1 s should leave it more than 1 unit behind the forward point. Driving should also have burned fuel, so m_disel must be below 40. These thresholds are loose on purpose so the test checks behaviour without depending on exact physics tuning.

Shutdown takes longer than start, so I wait 2.1 s before asserting the engine and audio are off. FindOutPosition must succeed. The exit point should sit at y≈0.2, a small offset above the ground surface, and be more than 1 unit from the vehicle horizontally, so the driver does not spawn inside the body. Last comes the edge case: with m_disel at zero, toggling must not start the engine even after the normal start delay.